In ClipSettings, GetRandomPitch and GetRandomVolume store their result in a local called `get`. The name hides what the value is and looks like a property accessor. I want the local to say what it holds, so the sampling and clamping code reads clearly. Behaviour must not change.

GetRandomPitch picks a value between pitch - pitchVariation and pitch + pitchVariation with UnityEngine.Random.Range and clamps it to 0..3. GetRandomVolume does the same with volume and volumeVariation and clamps to 0..1. Both keep the value in a local named `get`, which says nothing and reads like an accessor keyword. I'll rename them to randomPitch and randomVolume. I'm not folding everything into a single return expression, because keeping sample, clamp and return as separate steps stays close to the current shape. It also leaves the existing comment about the 0..1 clamp still sitting next to the code it describes.

This is a rename of method-local variables only, so callers and overrides of these virtual methods are unaffected. The same cleanup of vague names like `val`, `speed` and `speed2` probably belongs in the virtual stick and camera rig code too. No new test is needed beyond confirming that results stay within the clamp bounds.